When a vehicle with a damaged body or missing front bumper keeps running, the antifreeze level can drain slightly below zero. It should stay positive, so that low antifreeze still overheats and kills the engine in a predictable way.

In Engine, when BodyHealth is below 600 or the front bumper is broken off, AntiFreeze drops by CurrentRPM / 1000 on each call. The guard only checks AntiFreeze > 0.0 before subtracting, so the last step can overshoot below zero. The existing comment even says so. Just above, the cooling term subtracts (EngTemp / 1666) * AntiFreeze. A negative AntiFreeze probably turns that cooling into heating, which is not the intended behaviour.

I could clamp to zero after the subtraction. Instead, I'll make the guard compare against the amount about to be drained, AntiFreeze > CurrentRPM / 1000. That way it only drains while more than one step remains, so it never reaches zero. At zero RPM the guard is the same as before and the drain is zero anyway. I'll update the comment to match. A test should drive the engine at full revs with BodyHealth 500. It should assert that the red temperature readout settles between 170 and 180, that Overheat.png is drawn, that EngineHealth ends at or below zero, and that EngineRunning is False.